The section check engine's fire checks and its quasi-permanent stress re-reading no longer build. The shared check vocabulary they use has been renamed: the named arguments of limit checks, the comparison operator values, the limit-state values and the note argument of the required-row ranking. Some of the namespaces the file imports are also gone or unused. This file should compile again against the current names, and every check should read exactly as before: same labels, limits, Eurocode references and notes. Reports and results must not change because of a rename.

The file builds the fire rows. One is the load-level check, which carries the label "Load level in fire", compares the load level against `TableLoadLevel` and cites EN 1992-1-2 §5.2(3). Others rank fire cases into a row through `CheckRunner<SectionCheckInput, IDesignCase>.RankToRowRequired` and attach a joined note to the row. A separate method re-reads stress history, looping over the load cases whose limit state is quasi-permanent. All of these call the shared API by its old names: `Label`, `Lhs`, `Operator` and `Rhs` for `LimitCheck`, `LimitOperator.LessThanOrEqual`, `LimitState.QuasiPermanent`, and the `governingNotes:` argument. Those names no longer exist, so the file fails to compile.

The fix is a mechanical follow-through. I change the `LimitCheck` constructor to use `Description`, `Subject`, `Op` and `Limit`, and I leave `EurocodeRef` as it is. The operator becomes `LimitOperator.LessOrEqual`. The ranking calls pass `detailNote:`. The stress-history filter reads `LimitState.SLS_QuasiPermanent`. The sibling engine files that are changing use the same spellings: `LessOrEqual`, `GreaterOrEqual` and `SLS_Characteristic`. That tells me these are the names the whole engine now uses.

I could drop the named arguments on `LimitCheck` and pass them by position, as the column and wall checks elsewhere do. I keep the named form instead. At this call site the four arguments carry different meanings, the subject and the limit are both expressions, and names guard against swapping them. Keeping the names also keeps this change a pure rename and not a change of style. The note text passed to the ranking calls does not change, and neither does anything else in the rows: the label, `TableLoadLevel` as the limit, the reference, and the concatenation with `result.LimitChecks`.

The imports need attention too. `CrossSection`, `PrestressLosses`, `Results`, `SectionDesign` and `SectionGeometry` are probably either gone or unused here now. The other engine files are pruning in the same way. I remove those imports, and then I need to confirm that nothing left in the file resolves a type through them. The remaining imports should cover `LimitCheck`, `Const`, `IDesignCase` and the fire types. I should also check that the quasi-permanent rename does not change which cases the loop picks up. It should select the same set, only under a new member name.

A test should pin the output, not the names. The fire load-level row should still show "Load level in fire" with a less-or-equal comparison against `TableLoadLevel` and the §5.2(3) reference, listed ahead of the result's own limit checks. The ranked rows should still carry the joined notes, including the continuous-beam redistribution note. Re-reading stress history should still touch only the quasi-permanent cases, and any case with no prior stress should keep its outcome.